The test helpers that drive the engine frame by frame do not wait for the build modes' path search, which runs on its own thread. A test's frames therefore take no time for that search, unlike a player's. A search still running when the next one starts shares its pooled path, so results are flaky. Each simulated frame should begin only after any running search has finished.

Today the helpers, Run's frame loop, Point and Click, each call Engine.Step directly. The build modes launch a path search on a separate thread, Pathfinding.astar.customThread. For a player, a frame lasts long enough for that search to end. In tests, frames come back to back, so a search can still be running when the next frame starts another one. Both then use the same pooled path, and the hover or placement result a test checks can come out wrong, or differ from run to run.

I am adding one helper, Step, that joins customThread when it exists (null-conditional, since no search may have been started) and then steps the engine. Run, Point and Click will all go through it, including the press frame inside Click. Putting the wait in a single place keeps it from being forgotten at any call site. The helpers should not reach into the pathfinder's pooling. A test should hover or click build tiles over several consecutive frames and check that the resulting path or placement is always the same.